The unit initialization code passes `Finalization` to `Elrevia.Delphi.Units.System._finalization` with an explicit `(Elrevia.Delphi._FinalizeHandler)` cast. The cast is redundant noise that makes the generated-style code harder to read. We want these registration calls written plainly, without changing when or how finalization runs.

Two static initializers in this file register their `Finalization` method with the RTL through `System._finalization`, wrapping the method group in an explicit cast to `_FinalizeHandler`. Probably `_finalization` takes a `_FinalizeHandler` parameter and has no competing overload, so C# converts the method group implicitly and the cast adds nothing. The same cleanup is being done across the codebase: redundant `(ClassReference)`, `(IntPtr)` and `(System.Array)` casts are going away elsewhere too. Before dropping the cast I still need to check that `_finalization` has exactly one overload. A second delegate-typed overload would make the bare method group ambiguous, or quietly bind to a different overload.

I leave the ordering alone. The `RunClassConstructor` calls come first, then the finalization registration, then `InitializeDBMonitorClient` or `InitializeMTSCall`, and the comment about registering before the unit's own initialization still holds. The only thing to confirm is that the build succeeds and that finalization still fires at RTL shutdown. A test that the shared monitor is released on finalization would pin that down.